The spectrometer's GetParam calls (float, int and string) always report success. They do so even when the device is not open, or when the spectrum acquisition throws and the device closes itself. Callers cannot tell a real reading from a stale or default one. GetParam should report failure in those cases, and a failed acquisition should not leave the previous spectrum's data around to be read.

Each GetParam overload sets its output to a sentinel (NaN, -1 or an empty string) and calls GetSpectrum. It then matches the function name by substring against PeakWavelength, PeakIndex and PeakCount, and returns true no matter what happened. Inside the acquisition, a caught exception calls Close() and breaks out of the loop, but `wl` keeps whatever it held before. The peak values can then be derived from the last good spectrum, and the caller still gets true. The fix has two parts. In that catch block I clear `wl` after Close(), so nothing from a previous acquisition survives a failed one. Each overload then returns IsOpen instead of true. Since Close() runs on failure, IsOpen after GetSpectrum reflects both cases: a device that was never open, and one that failed during this call. That avoids adding a separate success flag or changing GetSpectrum's signature.

An unknown name on an open device still returns true with the sentinel, so that contract stays as it is. I update the three method comments to describe the new false cases. Tests should cover three things for all three overloads. A closed device returns false. An exception during acquisition returns false and leaves the device closed. An open device with a valid or unknown name still returns true.